In battle, enemies and bullets don't yet behave. Enemies don't pick a character to target, don't turn to face it or walk toward it, and don't attack. Getting hit shows no damage number and no hit effect. Bullets and barrage projectiles don't wear down as they hit things. I want a playable fight loop: enemies approach and strike, and taking damage looks and feels right.

The shared attribute script still lacks the small pieces the behaviour loop depends on. The new per-frame AI in xingwei_hanshu encodes its state as ai*10000 plus a step. It calls uu to build those codes, r for random cooldowns and effect variants, and px/py for positions. It also calls zhuanxiang after choosing mubiao. I'm adding these helpers to this part of the class so the AI, beijisha and the cleanup code can all use them. r is inclusive of its upper bound because it passes r2+1 to Random.Range. zhuanxiang does nothing when mubiao is null, and it only rewrites the z Euler angle: 90 when the target's x is to the left, otherwise -90.

shouji handles the side that gets hit. It returns early when the object no longer exists (cunzai is false) or when wudi or wuxiao is positive. Hitting zero HP is left to yunxing rather than killing here, so the death path stays in one place.

An enemy (tag "diren") loses gongjili and gets yishouji set. It then spawns a floating number at a jittered position, sized 80+gongjili*0.05 and clamped to 200, plus a random hit effect.

Any other object loses chuantouli per hit, so piercing bullets and barrage wear out.

To test this, check that invincible or already-gone objects take no damage and that the text size caps at 200. Also check that zhuanxiang sets the sign of jiaodu from the target's side and does nothing without a target.